The module panel misbehaves in several ways. When the send timer fires rather than a button, it acts on the first row instead of the row in progress, so a timed setting sequence falls back to row 0. With the English interface, a written command frame's data is not shown, because only the Chinese frame type name is recognised. If the show-info string ends with an incomplete channel, the setting rows never get laid out. Picking a type id for sensor 11 also overwrites sensor 1's. Each of these should act on the intended row, sensor or frame.

The send handler starts its row index `i` at 0 and only replaces it when `sender` is a Button whose Tag converts to a byte. The existing comment notes that a non-Button sender, such as the send timer, leaves `i` at 0 and that `CurrentTagIndex` is then set to 0. So every timer tick pulls the sequence back to the first row. I'll seed `i` from `Frm_Main.CurrentTagIndex` instead. A real button click still overrides it through the Tag, and a timer tick or a bad Tag keeps the current row, so the timed sequence carries on. I'll update the comment to describe that.

When the reply frame is decoded, the data bytes are copied into `DGVD.Data` only if `DGVD.DataType` equals "指令帧". With the English language setting the type is probably written as "Command Frame", so the data stays empty. I'll accept either string rather than change how `DataType` is set elsewhere, because other code probably reads that value too. A test under `System_language_id=2` should check that a write, for example the WIFI SSID row, produces the expected frame bytes.

The sensor layout code first clamps `System_sensor_num` to `strShowOneSensorInfo.Length/4` when that is smaller. A later statement then assigns `System_sensor_num` from `Systhisource` (parsed from `ma`) outright, which throws that clamp away. I'll take the minimum of the two, so a configured count larger than the info string supports can no longer push the loops past the data. In the loop that follows, the guard breaks only when `i * 4 + 1 > strShowSensorInfo.Length`. That catches a group with no fields at all, but not a partial one: with only one or two trailing fields present, the later reads at offsets 2 and 3 probably run off the end of the array. The exception then stops the setting rows from being built. Changing the bound to `i * 4 + 4` requires all four fields of a group before it is used. A trailing short group is simply ignored.

The type-id handler assigns `PoionTitle` by testing whether the label text contains "1类型编号", "2类型编号" and so on. A label for sensor 11 contains "1类型编号" as well, so choosing its type also writes slot 0. Labels read "row#n类型编号", so for the single-digit checks I'll match "#1类型编号" through "#9类型编号". The '#' separator keeps 11 and 12 from matching 1 and 2. The two-digit checks from "10类型编号" upward stay as they are. A regex or parsing the number out would be tidier, but I'll keep the existing if-chain so the change stays small.

Elsewhere, the WIFI preset needs its row-49/50 text boxes and the row-48 buttons made visible. Otherwise, choosing it after another preset leaves them hidden. A comment in the calibration code about MiddValue also gets corrected. The test constant for the calculation string changes its last entry to "11类型编号", so the existing type-id test exercises the clash.

The tests should pin down the following. After choosing type 7 for sensor 11, `PoionTitle[0]` stays 0 and `PoionTitle[10]` is 7. A config whose show info ends in a half group ("100u,%RH,3,湿度" with three sensors) still produces the "12#温度校正值" setting row and the "2#温度" title. The WIFI preset shown after another preset displays its SSID row. In English, the SSID write sends the expected frame.